Two things in the mission DTOs misbehave today. First, the HPG mission string such as "1_2.5" is parsed with the machine's current culture, so on a system whose decimal separator is a comma the mission type numbers come out wrong. Second, the location and medical data structs have get-only properties, so whether JSON deserialization fills them at all is uncertain. Both should read correctly regardless of machine settings, and tests should prove it.

MissionType in HPGScenarioData splits SelectedMission on underscores and hands each part to double.Parse with no format provider. That means the current culture applies, and under a culture like de-DE "2.5" is not read as two and a half. The wire format is fixed, not user-facing, so the fix is to parse each part with CultureInfo.InvariantCulture. Null still gives an empty array, and a non-numeric part still throws FormatException. I'll update the doc comment to say the result holds in any culture. MissionLocation and MedicalInformation have get-only auto-properties, and as their own comments say, whether System.Text.Json fills them depends on how it treats read-only properties on a struct. I'd rather not rely on that. Making them init-only lets the serializer set them while keeping them unchangeable afterward. That is less invasive than adding a constructor. SearchRadius stays nullable, so a missing radius stays distinct from zero.

For tests, the existing new-mission payload test should set CurrentCulture to de-DE before parsing "1_2.5", so a regression to culture-sensitive parsing shows up. Setting the culture there probably affects the rest of that test's thread, which is worth keeping in mind. A new test should deserialize both structs from JSON and assert every field. That includes the renamed ones, moreInfo to AdditionalInformation and radius to SearchRadius, so that any property the serializer skips shows up as a failure.